In the project picker, typing quickly into the filter box can leave the list showing the results for an older query. That happens when an earlier filter pass finishes after a later one. The shown list should always match the current filter text and the current project list.

Today the FilterText setter stores the value and then starts PerformFilterAsync without awaiting it. Each pass filters `projects` on a worker thread through Task.Run, then assigns the result straight to Data. Overlapping passes are not ordered. A slow pass for an older prefix can therefore land last and overwrite the result of the newer text. The comment in the setter even admits this.

I don't want to serialize or cancel the passes, because that means adding a CancellationTokenSource or a queue. Instead I keep the result in a local and assign Data only when the captured `filter` still equals FilterText and `projects` is still the same reference as `_allData`. The reference check covers a reload of the list while a pass is running. A stale pass then simply leaves Data alone, and the newest pass sets it. The sibling pickers probably need the same guard. The segmented one should compare the captured SelectedSegment rather than the list. The setter comment also needs updating.

A test should start two filter passes and let the older one complete last, then check that Data reflects the newer text. It should also check that swapping `_allData` mid-pass discards the pass's result.